The startup helpers (starting the intro, pressing a key, getting from a first start to the main menu) live as public statics on the startup test class. Other test classes reach into it, or keep their own slightly different copies. The tests need one shared set of driving helpers that every engine test can use. Each test should also begin as a fresh run of the game.

Right now J01_StartupTests carries StartIntro, Press and StartToMenu. StartIntro sets Engine.SceneLoader itself, and Press always waits 12 frames. J04 calls these through J01_StartupTests and repeats the restart sequence inline (reset, persistent path, intro, wait for the menu). J06 has its own Press that waits only one frame, plus its own scene setup. Because the helpers are spread out like this, small timing differences creep in. I'm moving them into the EngineTest base class. Press gets an optional frame count with a default of 1, and StartToMenu passes 12 explicitly so the startup flow keeps its timing. The wait for the open menu splits out into ToMenu, so a Restart helper can reuse it.

Setting SceneLoader and DataPath moves into the base constructor, so StartIntro no longer sets the loader. The constructor also clears the game statics that outlive a test, _debugAllowed and _healthBarActive, since each test should be a new run. Once the helpers are gone, this file's System.Linq import is probably unused. The J01 tests should keep calling StartIntro, Press and StartToMenu by their plain names and still pass.